In the tutorial panel, the block that pauses the game holds the current game state in a local called `app2`. The name says nothing about what the variable is, and the code around it becomes hard to follow. That block pauses every player and spawned unit on both teams. Readers should be able to see at a glance that the value is the active game state. Nothing about how the game behaves should change.

Right now the tutorial panel takes the current app state from `AppStateManager.GetAppStateBase()` and casts it with `as APP_STATE_GAME`. The result goes into `app2`, which is null-checked. The code then walks four lists on `GB.teamController`: `PlayerList` and `SpawnedList` on our side, and the same two on `OtherTeam`. It calls `Pause(true, false)` on each entry and then calls `GamedataManager.SetPause(true)`. The logic is fine, but `app2` hints at an `app1` somewhere and hides what the value is. Other panels are getting the same cleanup, with names like `resetGoods` and `arrowTweens` replacing numbered locals, so I'm following that pattern here.

The fix is a plain rename to `gameState`, applied at the declaration, at the null check, and at every use inside the four loops. I'm choosing a rename over pulling the loops into a helper or caching `teamController`. Either of those would change the structure, and this change is meant to leave the code as it is. I still need to check that no other `gameState` local or field is in scope in this method, so the new name doesn't collide or shadow anything. The null check, the loop bounds, the `Pause` arguments and the `SetPause` call all stay the same. For testing, the tutorial pause should still freeze both teams' players and spawned units exactly as it does today.